Float values in the dump script are written as casts of double literals, such as (float)33.5 and (float)0.8, instead of plain float literals. This clutters the scale, position and timing code and makes the numbers harder to read against the comments that explain them. The slider reset values elsewhere in the project are written the same way. The wanted outcome is that these values read as ordinary float literals, with no change to gameplay: the same press counts, thresholds, delays and scaling.

Dump keeps two Vector3 counters, vect1 and vect2, which start at 33.5 and 22.4 and drop by 11.1 on each press inside the wait coroutine. The comment spells out the sequence. Scaling continues only while vect1.x > 0.1, so it stops after three presses. SuccessScenerio is started once vect2.x < 0. Every value here, along with the WaitForSeconds delays of 0.8, 2.5 and 5 and the z offset of 1, is written as a C# double or int literal cast to float. The casts add no behaviour. They are only noise around the numbers that the comments describe.

I want to write each value as a float literal with the f suffix. For the 5-second delay I can pass the bare integer 5, because int converts to float implicitly. Adding a named constant or restructuring the counters would be a larger change than a readability fix needs. For 33.5, 1, 0.5 and 5, the literal gives exactly the same float as the cast. For 22.4, 11.1, 0.8 and 2.5, the literal should give the same float as the constant-folded cast. That matters because the press logic relies on comparisons against 0.1 and 0. A one-ulp drift would not change which press crosses those bounds, since the margins are about 0.1 or more. The existing snowDumping scale step using new Vector3(11, 11, 11) already uses ints, so I leave it alone.

The same cleanup applies to PickThings, where the onValueLeave handlers reset the rotation, picker, fullFront and halfFront sliders to 0.5. Those become 0.5f. A check should confirm that, starting from the Start values, scaling stops after the third press and SuccessScenerio first starts on the third press. It should also confirm that the sliders snap back to 0.5 on release.